The shared test session that drives the program under Mono needs to handle two new areas. First, when a test queues an answer such as Yes or No for a message box, the session clicks the wrong button or cannot find one. Second, new job tests for printing, About, the logo link and window size swap resource managers, and these are not put back afterwards. Tests should answer message boxes reliably and leave no global state behind.

Right now the session's dialog handler records the text of each message box. It takes the next queued DialogResult, or if none is queued, the first button's DialogResult. Then it clicks the button whose DialogResult equals that answer. Under Mono the message box sets a DialogResult only on its cancelling button. So a queued Yes, No or OK probably finds no matching button, and First throws inside the BeginInvoke. I will also accept a button whose Text equals the answer's name. I will keep the DialogResult match first in the condition so that normal Windows behaviour stays the same. One edge case needs a look: localized button texts would not match the enum names. The queued answers are probably English-named, but I still need to check the texts Mono shows.

The session already saves the Ama and ChaTab resource managers when it is constructed and restores them during teardown. The new job tests, which cover printing, About, the logo link and window size, probably swap ResHandlerRecording.resourceMgr and ResHandlerTrapElements.resourceMgr. I will capture both the same way and restore them in the same teardown. That way later tests in the Program collection still see the real strings. A test should confirm that a queued Yes is clicked through to completion under Mono, and that both resource managers are the originals after the session is disposed.